When the taskbar application's installer step fails during setup, the error is only logged and setup still goes on to Commit, leaving a half-installed product. A failed install should roll back instead. The startup-registration code should also stop leaving its registry key open.

Right now `Install` wraps `base.Install(stateSaver)` in a try/catch. The catch writes the exception to `DebugTool.WriteLine` and then returns normally. The setup engine therefore sees success and moves on to Commit even though this step failed. The fix is to keep the logging and rethrow with a bare `throw;`, which keeps the stack. That lets the installer framework run Rollback. Dropping the try/catch altogether would lose the debug log, so I'd rather keep it. The XML summary currently says errors are swallowed and needs rewording. The service project's installer has the same swallow pattern and should get the same rethrow so both behave alike.

In the startup-registration method, the key is opened and the "BRIVERIA Dr. Power" value is written with `SetValue`, but the key is never closed. I'll call `rk.Close()` after the write and before `return true`. If `SetValue` throws, the catch still reports false and the key stays open; that would need a finally block. A test should force a failure in the base install, then check that the exception reaches the caller and that the failure is still logged.